Many test methods in the Biding.Database.Tests suite begin with an opaque code such as J1_, J8_, J32_ or J57_J58_ before the descriptive part of the name. These codes make the names harder to read in test runners and failure reports. They also do not carry any meaning a reader can get from the test itself. Two different tests even share the J32_ prefix. The tests should be known only by their descriptive names, for example RecordDisplayLinesAndMergeV2 or ImportPartnerCsvFiles. Their behaviour should stay exactly as it is. Doc comments that mention these codes should be cleaned up the same way.

Right now the display, stats and report test class names its xUnit [Fact] methods with a numeric code in front of a readable description. Examples are J1_RecordDisplayLinesAndMergeV2, J9_ResponseTimeAverages, J30_AdministratorReports and J34_PublisherSeesOnlyItsOwnStats. The codes are not in order inside the file, since J4 and J5 come after J10. Two methods, J32_ImportPartnerCsvFiles and J32_ImportPartnerApiStats, share the same code. The same habit shows up in the sibling test classes: the HTTP fetch tests, the bidder statement and payment tests, the format and bidder param tests, and the sync and sellers.json tests. Some of those use combined prefixes like J57_J58_, J40_J41_ and J64_J78_.

The prefix adds nothing for someone reading a failing test in a runner. Worse, it suggests an ordering or cross-reference that the code does not honour. It is also hard to keep consistent, because the duplicated J32 already shows it. The descriptive suffix carries all the meaning, so the fix is simply to remove the leading code and its underscore from every affected method name.

I could instead renumber the codes to make them unique and in order. That would keep the noise and force every future test to pick a number. I could also move the codes into a [Trait] or DisplayName attribute. Nothing in these test bodies uses the codes, though, so keeping them as metadata would just keep an unexplained identifier alive. Plain names are the simplest choice and match how the rest of the method name already reads.

Renaming should be safe for xUnit, since it discovers tests by the [Fact] or [Theory] attribute and not by name. I still need to check a few edge cases. Within each class, stripping a prefix must not create two methods with the same signature. The two J32 tests become ImportPartnerCsvFiles and ImportPartnerApiStats, which stay distinct. J57_J58_ and the other combined prefixes must be stripped entirely, not just their first code. The theory SyncPrebidParams_WritesParamsAndFormatLinks keeps its InlineData values and its int version parameter unchanged. Anything outside these classes that refers to tests by name should probably be searched for and updated. That includes CI filters using --filter on a name, run settings and scripts. I have not confirmed any such references exist.

Every test class that uses the scheme has to change at the same time so the suite stays consistent. Comments matter too. The XML doc on NewHeaderIfNone says it stores a sellers.json header "(J63)". Once no test carries that code, the reference points nowhere, so the parenthetical should go. Other comments or messages elsewhere that cite J-codes probably need the same treatment, and I will grep the test project for the J pattern to catch them.

No test assertions change, so no new test is needed. The check is that the suite still builds and that the number of discovered tests is the same as before the rename. That count confirms no test got lost or silently merged. A final search should find no remaining method names or comments with the J-number prefix.